Compiler and analyzer warnings keep turning up for locals that are assigned but never used. One is a file size that is computed and thrown away. Another is a DataTable that is created in the "SiteBU" branch and never touched. Tidy these up so the warnings go away and a real problem is easier to spot. Behaviour should not change.

In the view model's attachment handling, when the extension is not jpg, png, jpeg or pdf, the code reads the whole file once into `fileSize` (length divided by 1000000) and then reads it again into `bytes`. Nothing ever uses `fileSize`, so the first read only costs I/O and raises a warning. In the `SelectedDropDown` switch, the "SiteBU" case creates `customerData` and never uses it. I'll delete both declarations. Nothing depends on them, and the conversion through `IConvertImage.ConvertImgToJpg` keeps working on `bytes` as before. I won't add a size check in their place, since none existed before.

The same dead `sizeInMb` read exists in the common helper, and the weight popup has split declarations and redundant `Convert.ToString` calls, so I'll clean those up in the same pass. A test should confirm that a non-image attachment still produces the same base64 and that selecting "SiteBU" still clears `AddressList` and `AddrList` and sets `VENDORID`.